The helper that handles the TLS hello-extension curve logic has an unreadable class name (`cryva`) and method names (`kyowo`, `htbek`, `jeztp`). That makes the ECDH curve checks and the FIPS-only ECDSA certificate check hard to follow and maintain. It should get descriptive names, with no change in behaviour.

In this file, the curve-support check looks up curve info from a curve ID through `cryva.kyowo`, which returns the curve and its name among other out values. It then asks `cryva.htbek(protocol, curveName)` whether ECDH with that curve is allowed for the protocol. Separately, server certificate validation in FIPS-only mode calls `cryva.jeztp(leafCertificate)` for ECDSA leaf certificates and throws if the curve is not allowed. The behaviour is fine; the opaque names are the problem. So I am renaming the class to `HelloExtensions` and the methods to `GetCurveInfo`, `IsEcdhCurveSupported` and `HasSupportedCurve`, keeping every signature and out-parameter order the same.

This is a pure rename, so the call sites here change only in name. Any other callers of these members elsewhere in the project need the same update, or it will not compile. Existing tests should pass unchanged. A quick check that an ECDSA certificate with a disallowed curve still raises the FIPS-only error, and that ECDH curve acceptance per protocol is unchanged, would confirm nothing moved.